The water step check for the service panel sits in its own test method, which builds its own water and refill icon apart from the other service icon checks. Fold it into the existing refill walkthrough so the plus/minus behaviour is checked on the same icon. The balance should then account for the earlier refill too.

Right now there is a separate [Fact] that takes Water from car, sets Amount to 2, builds a refill icon with Icon(ServiceIcon.ServiceType.Water, 1f), calls OnIncrement then OnDecrement, and expects the amount to be 3 and the balance to be 5000 minus 5/8. The larger test above already builds a water refill icon, calls OnChange, and checks that the amount reaches 8 and the balance drops by 5/8 times 6. I want the step check to continue from there and use that same refill and water, not create a fresh icon.

Doing that carries state across, so the balance expectation has to include the six steps already paid for. After I reset water.Amount to 2, one increment costs one more step, which brings the total to 5000 − 5/8 × 7. The decrement should neither refund anything nor take water out, so the amount stays at 3. I keep the comment that the minus button pays nothing back. I delete the standalone method and its summary. The later Battery and ignition checks stay as they are.